Under Mono, when FrmEventoPag is closed with Sair after being opened modally from frmGerenciaMDFe, the window underneath stays disabled and the user cannot go on working. The parameters form has the same problem after Cancelar or after a successful save. Closing these modal forms should always give control back to the window that opened them. Tests should catch any regression.

The Sair handler in FrmEventoPag first removes the unsent payments from the static lists, which it does by calling BtExcluirInfPagClick until dgvEvenPagamentosFrete has no current row. It then calls Dispose(). Under Mono, a modal form that disposes itself leaves its owner disabled. The parameters form has the same pattern in BtCancelaClick and on both save paths, so every one of those calls should become Close(). Close ends ShowDialog normally, and the runtime then re-enables the owner. I am keeping the loop that empties listaPagFrete and listaCompPag, because those lists must still be empty afterwards.

The existing test opens the form with Tela.Abre, which is not modal and has no owner, so it cannot catch this bug. I will extend Tela.Modal so that it shows the form with ShowDialog over a throwaway owner Form. After the dialog returns it runs Application.DoEvents() and checks whether the owner is enabled again, and it fails with a message if the owner is still disabled. The payments test will then run its clicks inside Modal and keep its assertions that both lists end up empty.